Runtime classes in the gemini_uwp_bridge projection take the IID they marshal under from several different sources. Some read a static IID off a per-interface ABI type, and others build a Guid from a global IID string table. All class marshalers, SelectionOptionChangeArgs included, should use one consistent, central source for these IIDs. That keeps the projection uniform and keeps marshaling tied to the interface each class actually exposes.

Right now the SelectionOptionChangeArgs marshaler gets its IID from global::gemini_uwp_bridge.ABI.gemini_uwp_bridge.ISelectionOptionChangeArgs.IID. Both CreateMarshaler and CreateMarshaler2 use it. The ShapeItemData, ShapeItemSourceData, ShapeCollectionPosition and ShapeCollectionItemData marshalers follow the same pattern. DevSettingsBridge and DebounceBlockBridge, by contrast, build a fresh Guid on each call with new global::System.Guid(global::IID.IID_...). Having two lookup styles makes these files harder to maintain. I want every class to point at one central InterfaceIIDs holder in global::ABI.gemini_uwp_bridge, with one field per class named after its default interface, such as __ISelectionOptionChangeArgsPublicNonVirtuals.

I could keep the per-interface static IID or the string table, but neither covers every class in the same way. The central holder does, and it is one place to check. Whether the existing per-interface IID properties or IID string entries are still referenced elsewhere needs a look before anything is deleted. Behavior otherwise stays the same. CreateMarshaler still returns null for a null object and otherwise goes through MarshalInspectable with IUnknownVftbl. CreateMarshaler2 still passes straight to MarshalInspectable<object>.CreateMarshaler2 with no null check of its own. The same swap has to happen in each sibling class marshaler. A test should check that each InterfaceIIDs field equals the GUID the class previously used. It should also round-trip a non-null instance, and confirm that a null input still comes back as null.